The article tests break whenever the admin and knowledge-base pages are reworked, because they check incidental details rather than behaviour. They look for a "_content" fragment in the document editor, the "操作完成" text on the Done page, and links on the kbase t, com and sheetFrame pages. The tests should check only what users rely on, so UI cleanup stops producing false failures.

Right now the article tests check real behaviour, such as round-tripping markdown, escaping HTML in the doc editor, the sheet JSON from GetSheet.aspx, the menu state in Kb_Mgr.aspx and the visible-article list. Mixed in with these are checks on markup details. One looks for a "_content" substring in Kb_Doc_New.aspx. Another fetches admin/Done.aspx just to find "操作完成". Three more fetch kbase/t.aspx, kbase/com.aspx and kbase/sheetFrame.aspx only to find a detail link, a nav.aspx reference and a GetSheet link. None of these cover a stored value or a permission decision. They only tie the suite to how those pages happen to render. They probably also reach pages that are being reworked or dropped elsewhere, though I still need to check that. I'll remove these checks and keep everything around them.

The same cleanup applies to the sibling test classes. In the tree tests I'll drop the "save()" check on Update.aspx and the xx.aspx message check. I'll also point the kmgr check at the page's "var rootid" value rather than a nav.aspx URL. In the account tests I'll stop following the deny.aspx redirect to read its text, and I'll drop the second invalid-code request, which uses a different code. The user-query check gets simpler, asserting "共 1 人" directly. What must stay covered: redirects to login.aspx and deny.aspx, the escaped doc content, the GetSheet JSON and the lbl_count match. I'll also check that no remaining test still relies on the dropped pages.